Files saved by the app cannot be opened again: loading a freshly written file shows the corrupt-file error. The header fields also seem to land in the wrong place when the signature is shorter than its slot. Saved files should round-trip cleanly and keep a fixed header layout.

The writer copies fileIdentifier into the start of the 202-byte-plus-JSON buffer. It then moves offset on by fileIdentifier.Length, so the following fields (the 5, then the 1, and so on) start wherever the signature happens to end. The header evidently reserves a fixed 8-byte signature slot, so with a shorter signature every later field shifts left. On load, the check builds bytesToCheck from GeometryHelpers.ToBytes(""), which is empty, and compares it against 8 bytes of the file. BytesEqual probably treats the length mismatch as inequality, so ShowCorruptFileError fires for every file.

I will fix the writer to always advance by 8, leaving unused slot bytes zero. I will make the reader compare only bytesToCheck.Length bytes, since comparing the full 8 would also fail on that zero padding. I still need to check that the remaining read offsets assume the field starts at 8. A test should save and reload a document, and assert that byte 8 of the output is 5.